In InitGame3, a player who taps the correct balloon can be scored as having made a mistake, and the reverse can also happen. In a round, S2 or S3 may be built from the same prefab as S1, so the wrong balloon and the named one share a name. Each tap should be judged by the balloon actually touched, so that hits, misses and star results are correct.

SharikTouch currently decides which balloon was tapped by comparing hit.collider.gameObject.name with S1.name, S2.name and S3.name. Balloons spawned from the same prefab share a name. So tapping S2 or S3 when it shares S1's prefab name takes the S1 branch: it sets molod, adds to BallOk and speeds up the others. An early return after that branch currently stops the same tap from also being counted as a miss, and a comment says so. I want to compare the GameObject references directly, for S1, S2 and S3. That identifies the touched balloon exactly, and name collisions no longer matter. I'll keep the return and drop its comment, since the collision it explained can no longer happen.

Comparing instance IDs would also work, but reference equality is simpler. The existing null checks on S1, S2 and S3 stay in front, because destroyed balloons test false. A test should make every balloon in a round come from one prefab. It should then check that popping a non-target balloon plays the "that was" error and counts as a miss. With one such miss across the two rounds, the latest result should be 2 stars while the stored best stays at 3.